The UI test classes each carry their own private copies of the same reflection and automation helpers. These include reading a non-public field by name, invoking a non-public method, running xdotool, and waiting for a modal form to appear. The copies have already drifted apart. One field reader walks base types and throws a clear missing-field error, while another only looks at the declared type and fails with a null reference. The wait helpers also poll at different intervals. I want one shared set of these helpers that every test uses, so behaviour is consistent and fixes land once.

The settings-form tests in this file use a private helper named F<T>. It walks from the owner's runtime type up through each BaseType and looks for an instance field, public or not, by name. If none of those types declares the field, it throws MissingFieldException with the owner's type name and the field name. The file also keeps its own private Xdotool, which starts xdotool with UseShellExecute off and waits for it to exit. Other test classes define Field<T> and Call, and some of them also define Xdotool or WhenShown. Their Field<T> only checks owner.GetType() and casts field.GetValue without a null check, so it fails on fields declared in a base class.

The problem is duplication, and the drift that comes with it. The base-type walk in F<T> matters for nested settings controls, where a field such as a checkbox may be declared in a parent control class. The other copies would return a confusing NullReferenceException in that case. WhenShown also appears twice, once polling every 50 ms and once every 100 ms, with the same 20000 ms give-up.

My plan is to move everything into TestEnv, which already holds shared statics like Pump. Field<T> takes the base-walking version from this file and becomes public. Call, Xdotool and WhenShown become public there too, and WhenShown uses the 50 ms interval. Each test file then imports TestEnv with a using static directive, so calls stay short. In this file that means renaming every F<...> call to Field<...> and deleting the local F and Xdotool. I choose the name Field over F because the other files already use it, and it reads better.

An alternative is a common base class for the test classes. But these are xUnit classes with their own setup, and static helpers don't need inheritance. TestEnv is already referenced as a static utility, so a using static import is the lighter route. I also considered keeping F as a one-line alias, which would shrink the edit. I rejected it because it preserves two names for one thing.

There are edge cases to check. The callers of the old Field<T> in the other files now get the base-walking lookup. For fields declared on the runtime type itself, the result is identical. For missing fields they now get MissingFieldException instead of a null dereference, which only improves the failure message. One test class in the ScreenRecorder.Tests namespace keeps its own Xdotool wrapper because it adds a Thread.Sleep(50) after each call. I'll have it delegate to TestEnv.Xdotool by its full name rather than importing TestEnv, so its local method doesn't clash with the imported one. I also need to make sure no file keeps a private Field, Call or WhenShown with the same signature as the imported ones. C# prefers the class member, so a leftover copy would silently win. Unused using directives such as System.Reflection may be left behind in the trimmed files, and I'll look at those.

For verification, the existing settings tests keep exercising Field<T> against the nested SettingCtrl* fields. Those include the hotkey TextBox array, rdoExit, and btnOptOk on the form. The language test keeps reading tsmiRecordRegion from RecorderMainForm.Instance. A small test that asks for a field declared only on a base type, and one that asks for a nonexistent name and expects MissingFieldException, would pin down the shared lookup's contract.